The LandXml import and export code won't build cleanly. Many files carry `using` directives for namespaces that are no longer needed or no longer resolve. In one export class, two mapping helpers are defined a second time alongside a fuller copy. We want these files to compile and to hold only the imports and definitions they actually use, without changing import or export behaviour.

Right now `LandXml10FileImport` imports namespaces such as PointSource, AlrinorMobileOfficeXml, Dom.Layouts, LandXml.Contracts and its Events, a bare `Event`, and several Extended namespaces. The other importers and exporters have the same problem. Some of these namespaces probably don't resolve in this build, which is an error, and the rest add noise. The importer is also declared as a plain sealed class. I'm making it `partial` so its members can be split across files. The likely reason is that some of its members are defined in other files, but I still need to check which ones. In HeXml18 export, `ToGNSSRTKFormat` and `ToGNSSNetworkType` collide with fuller versions built from HeXml18FileExport.21.cs. I'm guarding the duplicates with `OTHER_VERSION` rather than deleting them, so that only one definition compiles.

I considered adding project references so the missing namespaces would resolve. I'm not doing that: it would pull in dependencies the code doesn't use. Removing a `using` is only correct if nothing in the file still relies on it, so I need to check every type and every extension-method call, including `using static` members. The real test is a full build with no errors or warnings and no new ambiguity. On top of that, an import or export round-trip should produce the same output as before.